The friend list and the single friend view create a new StringFormat every time they paint, and the list makes one per row, without ever disposing them. This leaks native GDI resources as the window keeps repainting. Painting should release what it creates and still look the same.

Today the list's paint handler clears the background and opens a text brush in a using block. Inside the loop over items it allocates a fresh StringFormat with LineAlignment set to Center for each row and never disposes it. The friend view's paint handler does the same once per paint, outside its using block for the bold font. StringFormat wraps a GDI+ object, so these pile up until the finalizer runs. I will create one format per paint in a using block next to the brush or font, set the alignment inside it, and reuse it for every row. That is cheaper than a per-row using block and keeps the drawing the same.

Since this touches the paint path, the existing list test should check that painting still works and not only the data. After the picture loads, I render the list with DrawToBitmap. I then compare a pixel inside the first row's picture area, at (20,20), with a pixel from bob.png. That probably relies on the image being a uniform color. I also dispose both bitmaps in the test.